When a saved layout is dropped onto the right-hand page of a two-page spread, two things go wrong. Images that were already on that page but don't fit into the layout's frames get moved over to the left page. And if the layout's first background row has no image, the second background row is not used. I want leftover images to stay on the page the layout was dropped on, and an empty first background row to fall back to the second one, so that filling right-hand pages from templates works as well as it does on left-hand pages.

The background fallback checks `m_dr["Image"] == null`, and that can never be true. A DataRow indexer returns DBNull.Value for a missing value, not null, so the comparison is always false. The first row is always used, and `SetBackground` is handed `RelativeDir` with nothing after it. I'll test for emptiness with `ToString().Length == 0` instead. That covers both DBNull and an empty string. I'll only switch rows when `Rows.Count > 1`, so a layout with a single empty background row still doesn't index past the table.

For leftover content, the loop from `UserPosition` to `ImagePosition` calls `LoadImage(tFileArray[j], new Point(5,5))`. `LoadImage` centres a standard box on the point and picks the page from the column the point falls in. A fixed (5,5) therefore always lands in the first column, whatever `DropPage` is. Rather than adding a page parameter to `LoadImage`, I'll shift the point by `(DropPage - CurrentPage)` columns. Each step is `Width / PagesOnScreen` plus half of `StandardSize.Width`, so the centred box falls inside the drop page's column. When the drop is on the current page, the offset is zero and the point stays at (5,5), as it is now. I'm assuming `DropPage` is never before `CurrentPage` here. That matches the `DropPage % PagesOnScreen` used for the background, but it's worth a look.

The test needs a real two-page spread. I'll save a project with two pages and image items on both, set `PagesOnScreen` to 2 in the saved XML, and reopen it. Then I drop a layout whose first background row is empty onto the right half. The layout has one frame, so b.jpg is left over. I'll assert that both a.jpg and b.jpg end up with PageNumber 1, and that the saved worksheet for page 1 has a background ending in bg.png. I'll also add a small test that the non-public `New(SizeF)` gives a worksheet of the requested size. It has to be reached by reflection.